The XMP grid in this file no longer builds or behaves right against the current project. The skin enumeration now calls the Windows 8 look `Windows8`, which the EXIF detail grid is also switching to, so the grid's `System` cases no longer match. Bare `Control` references resolve wrongly. A section's entries also have no way to be loaded into the grid on demand from the XMP data. I want the grid to compile, draw Windows 8 style hover and pressed bars for that skin, and show a section's entries directly beneath its header row.

Today the grid's painting code picks its highlight style with a `Select Case` on `Skin.Skin.SkinStyle`. The first branch tests `SkinStyleMember.System`, draws `DrawWin8Bar`, and everything else falls back to `DrawVistaBar`. The EXIF detail grid is moving its matching branches from `Default` to `Windows8`, so the Windows 8 member is what this grid should test as well. Otherwise the Win8 bars never appear, or the code stops compiling. I'll switch both places in the row and cell painting to `SkinStyleMember.Windows8` and leave the Vista fallback alone.

Two spots write plain `Control`: the `Control.MouseButtons` checks during painting, and the `For Each Sticker As Control In Controls` loop that finds the vertical scrollbar. Inside this partial class, `Control` probably binds to something other than the WinForms base class, perhaps a member or namespace with that name. Rather than renaming whatever collides, I'll fully qualify these as `System.Windows.Forms.Control`. That is local and has no effect on other files. The section-parsing loop `For c = 1 To Sections.GetUpperBound(0)` leaves the type of `c` implicit, so I'll declare it `As Integer` to keep the counter scoped and typed under strict settings.

The substantive addition is loading a section's rows. The grid has header rows of type `di` with a `Header` row, a `RawName` and an `IsLoaded` flag, plus an existing `AddItem` helper that builds a `DataGridViewRow` from a key. What's missing is the step that takes a header and fills in its entries. I'll add a private `AddItems(h_Section As di)` next to `HideItems` in the hide/show region. It looks up the INI section with `_XMP.XMPItems.Item(h_Section.RawName, False)` and walks `Keys`. Each row it builds is inserted starting at `Header.Index + 1`, with the position advanced each time so the key order is kept. Doing it this way reuses `AddItem` rather than duplicating the cell setup. Inserting right after the header, rather than appending at the end and re-sorting, keeps the section grouping correct regardless of where the header sits.

There are several edge cases. If `_XMP` or the header is Nothing, or the section is absent from the XMP data, the method returns without touching the grid. An empty key array has an upper bound of -1, so no rows are inserted, but the section is still marked loaded. If `AddItem` returns Nothing for a key, that key is skipped without advancing the insert position. Layout is suspended during the inserts, and the `ResumeLayout` sits in a `Finally` so an exception can't leave the grid frozen. `AddItems` does not check `IsLoaded` itself, so whoever calls it when a section is expanded should check that flag first. I still need to look at how the expand path uses it to avoid inserting twice.

A test should expand a section with several keys and assert the rows land immediately below the header, in key order, with `IsLoaded` set. It should cover a section missing from the XMP data and one with no keys. It should also confirm that with the Windows 8 skin active, hover and pressed rows are drawn through the Win8 bar path.